Across the solution, code that sets or compares `Lanlavik.Rights.RightType` uses several names for the same access levels: ReadingWriting, ReadWrite, Write, Edit and FullAccess for editable, and Read, ReadAccess and ReadOnly for read-only. NoAccess and Hidden are also mixed for no access. In the user-entry screen, the role checks that decide whether "all roles selected" should be ticked compare against ReadingWriting. Every place should use one vocabulary: Update for editable, ReadOnly for read-only and Hidden for no access. Then the role selection logic and the other screens agree on what "editable" means and keep building against the rights enum.

In this view, four checks decide which roles count for bulk selection. They use `r.EstModifiable == Rights.RightType.ReadingWriting`. The first is the initialization handler, which sets `TousRolesSelectionnes` when no editable role is inactive. The second is the loop that pushes the `TousRolesSelectionnes` value onto each editable role. The third and fourth are the `EstActif` handler, which sets `EstActif`/`TousRolesSelectionnes` to true, false or null depending on how many editable roles are still unticked. The companion role view assigns `EstModifiable` as ReadWrite or ReadOnly, from `Utilisateur.Roles`. So the value this view tests for has to be the one that view writes. If they differ, no role matches and the "select all" logic behaves as if no role were editable.

The cleanest fix is to settle on one name per level, Update, ReadOnly and Hidden, and switch every consumer to it. The alternative is to keep aliases side by side. That is what caused the drift here, so I won't add one more synonym. In this file only the enum member changes. The conditions themselves stay as they are, including the `EstActif.HasValue` guard and the `== 1` count that leads to the indeterminate (null) state, so ReadOnly roles remain excluded from bulk ticking.

The other files change together with this one. The sibling role view's assignments and its tick condition move to Update. The menu/tree administration screen moves from NoAccess/ReadAccess/FullAccess to Hidden/ReadOnly/Update, and its Append/Refresh `CanExecute` checks move with it. The contract, libellé, analytic-assignment and state-generator views change the same way. I still need to search for any other uses of the old names. A test should check four things: a user whose editable roles are all active gets `TousRolesSelectionnes` true; ticking "all" touches only Update roles; ReadOnly roles are ignored; and with exactly one editable role unticked, `EstActif` becomes null.